Two spots in the player code are needlessly convoluted: the cop-spawning loop caches its bound in an extra variable, and the prison countdown rounds a value that is already a whole number. Both should read plainly while spawning and the "N Days" countdown behave exactly as now.

In the spawn block, maxCops is set to NeedCops() minus CopsCount(), and the loop copies it into a second variable n before counting up to it. The body only calls SpawnPeople(3, 50.0f) on the PeopleSpawner, which probably never writes back to maxCops, so comparing i directly against maxCops gives the same number of iterations. I should still check that SpawnPeople does not touch maxCops; if it did, dropping the cached bound would change the count. When maxCops is zero or negative, neither form runs the body.

In the prison coroutine, i is an int running from prisonTime down to 0. Mathf.Round(i) converts it to a float and rounds a value that is already whole, which suggests a fraction can appear where none can. Concatenating i directly should give the same text, such as "0 Days" at the end, though it is worth confirming the float never printed differently. A check should confirm the spawn count and the countdown strings are unchanged.